Reading the build file model's elements takes casts and throwaway locals everywhere. The transformer has to cast the root element of a build file definition to a container before it can walk its children, and element creation results are cast back with `as`. This code should read the model directly, with no casts, so that a type mismatch fails at compile time instead of silently giving null.

Transform in the XML writer casts source.RootBuildElement to IContainerBuildElement to reach ChildElements. That cast only holds by convention: if the root ever failed to implement the interface, it would throw at runtime. The sibling code has the same smell. CreateNewBuildElement results go through `as` and are then returned as a plain IBuildElement or BuildElementBase, so a wrong type would silently become null. Other files are being changed so that the root element and element creation carry proper types, and here I can iterate source.RootBuildElement.ChildElements directly. I prefer this to keeping the casts and adding null checks, because it moves the guarantee into the type system.

While I'm in Transform I'll drop the pre-declared null result local and return the new BuildElementToXmlTransformationResult directly. Behaviour stays the same: same child order, same stream seek, same error list. I still need to look over the other callers of RootBuildElement and CreateNewBuildElement for leftover casts. A test should write a definition with several root children and check that they come out in order, with the stream rewound to the start.